When the network settings are applied, the change check crashes if an old IP address existed but the new one is now empty (for example, after switching the adapter to DHCP). It should count that as a network change, not throw, so the settings dialog saves cleanly.

The condition that decides whether network settings changed compares netadptOld with NetAdapter, compares UseDHCP with AdapterUseDHCP, and then, when ipadptOld is not null, compares its four elements one by one against app.nucore.swsettings.IPAdapter. It guards only the old array. If IPAdapter is null, for instance because the user cleared it or DHCP left it unset, indexing IPAdapter[0] throws a NullReferenceException. So saving can fail in exactly the case where the address has changed.

My fix is to add a null check on IPAdapter inside the existing group, before the element comparisons. Short-circuit evaluation then treats a null new address as different from an existing old one. A separate early return would also avoid the crash, but this keeps all the change detection in one expression. Old-null with new-non-null still counts as no change through this clause, same as today. I have not shown that the arrays always hold at least four entries. That still needs a look.

A test should set ipadptOld to a four-element array and IPAdapter to null. It should show that no exception is thrown and that the change branch runs. Equal arrays should still report no change.